When deductee rows are saved from the deductee detail list, a row whose type-of-change text is not "Original", "Added New" or "Modified" inherits the previous row's identifier. Each row should stand alone, and such a row should get an empty identifier so that records are not mislabelled.

The loop over lvDeducteeDetail.Items reuses the single objClassData.Party object for every row. At the top of each iteration it resets IsPANUpdate, IsUpdate and IsAddNew to 0, but it never touches Identifier. Further down, Identifier is set to "O" for "Original" and "Added New" and to "P" for "Modified". Any other text in SubItems[37] skips those assignments, so the object keeps whatever the previous row left, for example "P". The first row has no earlier row to inherit from, so it starts with whatever Identifier already held. I will clear Identifier to "" alongside the flag resets at the start of each iteration. I prefer this to adding a fallback branch after the type-of-change checks because all per-row state is then reset in one place. I will also update both comments: the reset comment should mention the identifier, and the type-of-change comment should say the identifier is left empty.

The known values behave as before, since they overwrite the cleared value. A test should save a "Modified" row followed by a row with some other type-of-change text and check that the second row's identifier is empty, not "P". It should also check that the first row gets "" when its text is unrecognised. The same carry-over fix goes into the challan-mapping flag in another file.